The ball physics option on the settings page (Light/Moderate/Heavy) has no effect on gameplay. The chosen setting should control how quickly the ball travels, so that players who pick a different weight actually get a different feel when they play.

In CGame's reset path, the ball FSM is returned to a clean state: the accuracy booster is reset, the splitter flag is cleared, the magnet is deactivated and the ball goes back to Idle. Nothing in that path touches the projectile state's m_fMinTimeForBallToStayInFlight. So whatever the settings page picks probably never reaches the ball, and the ball keeps whatever minimum flight time it started with. The setting maps naturally onto the shortest flight time. A lighter or heavier ball means a faster or slower shot.

I'll copy the value from CGameData.s_fMinTimeForBallToStayInFlight into m_BallFSM.m_projectileState during this reset, next to the other per-round resets. That way a change made between matches takes effect at the next reset. I'm not hard-wiring it once at construction, because then it would go stale. Separately, the settings page must write the static when the user picks an option, and it needs a sane default before anything is chosen. That part still needs checking. A test should pick each option, trigger the reset, and assert that the projectile state's minimum flight time equals the stored value.